Two helpers in the database wrapper put the fill call on the same line as the `using` that creates the adapter, with no braces. That form is easy to misread, and a second statement added later would fall outside the `using`. The helpers should read clearly while behaving exactly as now.

The method that returns a DataTable and `addDTtoDSWithCmd` both call `attach(cmd)` and then create a SqlDataAdapter in a `using` statement. That `using` controls a single `da.Fill` call written on the same line. The compiler treats this exactly like a braced block, so nothing is broken today. The risk is in maintenance. Anyone who adds a second line, such as setting `da.MissingSchemaAction` or logging, could leave it outside the adapter's lifetime without noticing.

I am putting braces around each fill call and moving the body onto its own lines. I am not switching to a C# 8 `using` declaration, because that depends on the language version the project targets, which I still need to check. The braces also keep both methods in step with each other. Behaviour stays the same: the DataTable method still returns the first table or an empty DataTable when none was filled, and the named-table fill is unchanged. Existing tests should pass unchanged. No new test is needed beyond confirming that both paths still fill as before.